Checkout shows the wrong delivery buttons for a course's order method. Courses set to pickup-and-deliver offer only pickup, while courses set to pickup-only offer both pickup and delivery. Each setting should show its own buttons, so golfers get the choices the course intends.

In the order-method switch, the PickupButtonOnly case sets both showDeliveryOption and showPickupOption to true. The PickupAndDeliver case sets only showDeliveryOption and preselects DeliveryMethod.Pickup. The names mislead. Further down, showDeliveryOption is passed as the pickup button's visibility flag and showPickupOption as the delivery button's. The pickup-only branch is therefore written for the pickup-only course, but it sits under the wrong label. The two case labels have simply been swapped.

The smallest fix is to swap the labels back and leave each branch body as it is. I could rename the two locals, or untangle how they are passed to the buttons. That would touch every other branch and the call site, with more room for a fresh mix-up. Instead I'll add a comment next to the switch noting the crossed mapping. The default branch and any other cases stay as they are, though they should be rechecked against that mapping. A test should cover each OrderMethod value and assert which buttons are visible and which delivery method starts selected. In particular, pickup-only must show just pickup with Pickup preselected, and pickup-and-deliver must show both buttons.